Several card classes in the joke cards mod hardcode magic values. The mod abbreviation "YACCM" is repeated in every card's GetModName, the hurry-up card's pick timer is a bare 5f in two places, the game-start hook is registered by a raw string, and the Harmony patches use a bare priority of 800. This is tidy-up work: replace these literals with named, shared values so that changing any one of them later means editing it in one place instead of hunting through files.

Right now every card's GetModName returns the literal "YACCM". The hurry-up card's LetsGoVisualAndFlipEffect sets timer to 5f in its field initializer and again when it resets before starting the Pick coroutine. The callback registers DisallowPlayers with GameModeManager.AddHook("GameStart", ...), and the CardChoice Spawn and Pick patches carry HarmonyPriority(800). None of these is wrong. They are just duplicated or unexplained. If the timer's two copies drift apart, the first trigger and later re-triggers would behave differently.

I'll have every card return JokeCards.ModAbbr, so that constant has to exist on the main plugin class with the value "YACCM". Both timer assignments will read timeToChoose. That has to be a static member reachable from the nested class, because it's used in a field initializer, and it should keep the value 5. For the hook I'll use GameModeHooks.HookGameStart instead of the string. For the patches I'll use HarmonyLib.Priority.First. I'm fairly sure that is 800, but I'll check it so patch ordering against other mods stays the same. Behaviour should be identical afterwards. A quick check should confirm that cards still list under the same mod name, that the timer still starts and resets at the same duration, and that DisallowPlayers still fires at game start.